In RangeControl, the private field that stores the upper bound is misspelled as "_maxmimum". It reads badly and makes the field hard to find by search. It should be spelled correctly, and the Maximum property should go on returning the same value, with its default of 100 unchanged.

Right now RangeControl keeps its upper bound in a field named _maxmimum, initialised to 100, and the public Maximum getter returns it. Only the name is wrong. This is a rename to _maximum, and nothing about behaviour changes. The public Maximum property keeps its name, so callers of the property are unaffected. Only code that touches the private field directly needs updating.

Within this class I rename the declaration and the getter. The Value setter and any clamping or Minimum/Maximum setters probably also refer to the field further down, so I need to search the file and the partial or derived types for every "_maxmimum" and replace each one. Otherwise the build breaks, which makes missed spots easy to catch. No new test is really needed. A check that Maximum defaults to 100 and that Value stays within range should still pass after the rename.